When the app is started a second time, it brings the running copy to the front, but a maximized window also shrinks back to its normal size. The existing window should come forward in whatever state it is in. Only a minimized window should be brought back.

On startup, the loop looks for another process of the same app. It skips the current process and any copy whose MainWindowHandle is still zero. For the first copy with a window, it calls ShowWindow with 9 (SW_RESTORE) and then SetForegroundWindow, and returns. SW_RESTORE is meant for minimized windows, but on a maximized window it returns the window to its normal size. That is why a maximized copy un-maximizes every time someone starts the app again.

I will call ShowWindow only when the window is actually minimized. To check that, I need a user32 import of IsIconic next to the existing SetForegroundWindow and ShowWindow declarations. I considered calling ShowWindow with a plain "show" code instead of 9. That would not bring a minimized window back, so the restore still has to happen in that case. When a window was minimized from a maximized state, SW_RESTORE returns it to maximized, which is what users expect. A test should cover three starting states for the first copy: maximized, where it stays maximized and comes to the front; minimized, where it comes back; and normal, where it stays the same size.